When a race ends there are three problems. The "GameOver" analytics event is sent on every frame while the finish screen counts down, when it should be sent once per race. The saved best time is rounded up a second, so a 1:15 race is stored as "1:16" next to the "1:15" race time, and a remainder of 59.x seconds is stored as "1:60". Cars are also braked one line crossing after their lap count passes the limit, not on the crossing that finishes them.

The event should fire once, the best time should match the race time, and cars should stop on their final crossing. The comments should describe what the code really does.

In `Update`, once `CarEnd` is true the block logs "GameOver" through `GoogleAnalyticsV3.instance` whenever the instance exists. Nothing else guards it. That block runs every frame while `timer` counts down to the results screen, so the event goes out many times per race. The class already has `DeathAd`, which starts true so the LevelClear write happens only once per scene load. The simplest fix is to add `DeathAd` to the condition around `LogEvent`. That ties the event to the same once-only latch as the LevelClear write, and I avoid adding another boolean that would need its own reset. I'll update the constructor doc comment so it says the GameOver event shares that latch.

The best-time strings for T1, T2 and T3 compute `secs` as `Mathf.Floor(BestTimer % 60F + 1F)`. That always adds a second. A 75.4 s race becomes "1:16" while the race time shows "1:15", and any remainder of 59.x becomes "1:60", which is not a valid time. Dropping the `+ 1F` and flooring the remainder gives whole seconds that match the race-time display: 75.4 s gives "1:15" and 79.5 s gives "1:19". The format string `{0:0}:{1:00}` stays as it is. The fix has to go into all three track branches, because each one duplicates the calculation.

In `OnTriggerEnter`, the checks `AI1Laps > 2`, and the player check that sets `StartRace` to 0 and `CarEnd`, run before the counters are raised. A crossing that pushes a count to 3 therefore stops nothing. The car is only braked on its next crossing, one lap late, and the results screen is delayed the same way. Moving the increments above the stop checks fixes this without changing the thresholds. The increment logic itself stays the same. Outside scene 3, a player crossing counts only when "LClaer" is at least 1. In scene 3 every player crossing counts. Both paths reset "LClaer" to 0, and the AI tags each bump their own counter. I'll rewrite the method's summary to say that counters rise first.

The comment on the lap setup is wrong. The code sets the counters to 1 when "Laps" is 1, but the comment says they start at 2 for a one-lap race. With a stop threshold of "> 2", starting at 1 means two crossings, and the HUD shows laps out of 2. Any other value starts at 2 and means one crossing. The code there is fine, so only the comment changes. One edge case to keep in mind: after the reorder, a car whose start value is 2 now ends on its first counted crossing. The old code needed a second crossing after that. Since the counters now rise before the checks, finishing on that crossing is what I want.

Related fixes probably belong in the position and checkpoint scripts. The position calculation should only compare checkpoints between cars on equal laps, and the level-4 checkpoint wrap needs a look. Those are separate from this file. Stored best times that were written with the extra second will stay in PlayerPrefs until the player beats them. The float `T*BestTimer` comparison is unaffected, because the change only touches the string.

The tests should pin four things. First, a full race logs exactly one GameOver event. Second, a 1:15 race stores "1:15" as `T1BestTime`, and the results GUI draws "1:15" twice. Third, a 79.5 s timer produces "1:19" for T2 while `T2BestTimer` stays 79.5. Fourth, a single crossing by the player raises `CarLaps` and ends the race on that same crossing.